The test for room 4400's pre-free-spin fight covers only an award of 4 free spins. With 3 free spins the fight has room for just one attack, so the multi punch has to land on the first attack. That case is untested and could break quietly. The flow should work the same whatever the count: the fight starts the free spins, the PreFreeSpin request goes out, the counter shows the right number, all the spins run, and the summary appears with the sticky wild still shown.

Room4400PreFreeSpinFightStartsTheFreeSpins is currently a single Fact. It sets the room's FreeSpinCount to 4, forces a reel outcome, waits for the PreFreeSpinFight/FightButton, and clicks it. It then waits for exactly one PreFreeSpin request and expects the FreeSpinCount text to read "4". It checks that the free-spin layout is entered once the fight panel is gone, waits for at least 4 FreeSpin requests and the FreeSpinSummary/CollectButton, and finally looks for the sticky wild. Because the count 4 is hardcoded, a smaller award is never exercised. With 3 spins the fight has only one attack, and the multi punch must go on that first attack, which is probably where a sequencing bug could hide.

I will turn the Fact into a Theory with InlineData 4 and 3 and pass the count in as a parameter. The parameter sets FreeSpinCount, is compared as a string against the FreeSpinCount text, and is the lower bound for the FreeSpin request count before the summary is expected. I will add a short comment saying why 3 matters. Copying the whole test for 3 would duplicate a long body that differs only in this number, so a parameter is the cleaner choice.

The forced reels, the 30-second and 60-second timeouts, and the sticky wild checks stay as they are, because the flow should not depend on the count. The summary wait uses at least, not equals, so any extra request still passes. If the case with 3 fails, it points at the fight logic for a single attack, not at the test. No other code needs to change for this.